The security controller's event handlers for closing the view, changing the selected user, saving user info and sorting the user list by column are all Friend. Because of that, only code in the same assembly can reach them. Code outside the assembly needs to wire them to controls or call them directly, for example a view or a test project. Please make these handlers accessible outside the assembly.

SecurityControllerGen1 is a MustInherit controller, and its "Security Control Events" region holds four handlers. Close_Click closes _view. Users_SelectedIndexChanged returns early when _view.uiPasswordLevels has no selected items. SaveUserInfo_Click checks _view.uiPassword against PASSWORD_REG_EX before doing anything else. Users_ColumnClick passes e.Column to SortListView. All four are declared Friend, so a subclass or caller in another assembly cannot name them, for example to attach them with AddHandler. The fix is to widen just these four to Public and leave their bodies alone.

Protected would be too narrow. It lets derived classes in other assemblies reach the handlers but still blocks views and tests, which are not derived classes. Making them Overridable would add a behavioural contract that nobody has asked for. Widening to Public is a compatible change for existing callers.

One thing still needs a check: whether the class itself, or its _view and SortListView members, are visible enough for outside callers to actually use these handlers. If not, Public on the methods gains nothing. I should also search for any derived class that shadows these names, because the new access level could clash with it.

A test should confirm from another assembly that each handler can be hooked up. It should also show that SaveUserInfo_Click still rejects a password that fails the regex and that Users_SelectedIndexChanged still exits when nothing is selected.